The tests carry two helpers that do the same job: writing serialized fields, private ones included, the way a scene file would. One lives in the screens and popups test class and takes a single field. The other lives in the waves and enemies tests and takes name/value pairs. Other test classes reach into one or the other. I want one shared helper that every test class uses.

Right now ScreensPopupsTests has an internal static Set(target, field, value) that looks up the instance field with BindingFlags for public and non-public and assigns it. The upgrade shop tests and the menu tests call ScreensPopupsTests.Set, so they depend on an unrelated test class just for this plumbing. Meanwhile the waves and enemies test file declares a public static Serialized class whose Set takes params name/value pairs and returns the target. That is the same reflection done twice, and the better version sits in a file that has nothing to do with it. I'm moving Serialized into the shared file next to TestWorld, which needs the System.Reflection using, and deleting ScreensPopupsTests.Set and its reflection import. I'm keeping Serialized rather than the single-field Set because the pairs form covers the single case. It also returns the target, so it works inline.

Every call site needs to change, here and in UpgradeShopTests and MenuTests. A single pair behaves exactly like the old call: same flags, same SetValue. An unknown field name still fails with a null reference, as it does today. AddButton and Click stay on ScreensPopupsTests, since only the field setter moves. No new test is needed. The existing settings popup, shop and skin tests should pass unchanged, and that shows the helper behaves the same.